The scripted scenes in SchoolDWEvents set plain boolean values in an obscure way: `!true`, `!!Convert.ToBoolean(1)` and similar. Anyone reading the flee branch, the surprise reaction or the camera pan has to work out what each expression evaluates to before they can follow the scene. Rewrite these as the plain literal booleans they stand for. Every event must behave exactly as it does now: the same sprite flips, the same visibility changes, the same animation updates and the same camera pan.

The event coroutines in this file build constant booleans in roundabout ways. In the flee branch, `entities[0].sprite.FlipH` and `entities[1].Visible` are assigned `!true`, which is just false. In three other places the code uses `!!Convert.ToBoolean(1)`. `Convert.ToBoolean(1)` returns true for any nonzero integer, and the double negation brings it back to true. Those three places are the argument to `entities[1].UpdateAnim`, the third argument to `CameraController.Pan`, and the restore of `entities[1].Visible` before `Room.LoadRoom`. None of these depend on runtime state, so each can be replaced by its literal value with no change in behavior.

I'm choosing literals rather than named local constants or helper flags. The values really are fixed at each call site, and a named wrapper would just be another layer of indirection. Where the meaning of a flag isn't obvious from the call, such as the `true` passed to `Pan` or `UpdateAnim`, the parameter name at the callee already documents it. Named arguments could be added later if that still reads poorly.

The same cleanup is happening elsewhere. TosterRockets gets a similar rewrite, and some comments that cited hard-coded line numbers are being reworded. Neither of those needs anything from this file. In this file, the comment about entity 1 being hidden in the flee branch still matches the code, because it is still set to false there and back to true later.

Since behavior is unchanged, the thing to confirm is that each scripted sequence plays the same as before. In the flee path, entity 1 is hidden and entity 0 faces unflipped. After the room change, entity 1 is visible again. The camera pan also keeps its current mode.